The QuickBooks sync table classes each declare StatusEvent, RecordEvent, CancelEvent, ChildTableEvent and ChildRecordEvent with their own parameter lists. They also refer to date-macro and table-name enum members that don't agree with one another. As a result, callers can't handle these events the same way across tables. CreditCardCredits should follow the same shape as its sibling classes.

Today CreditCardCredits declares its five events inline with its own signatures. StatusEvent takes Msg, RecordEvent takes recordSent and recordId, and ChildRecordEvent passes a QbTable record. Sibling classes such as CreditCardCharges, ReceivePayments and CreditMemos each use different parameters for RecordEvent, ChildTableEvent and ChildRecordEvent, so no single handler fits all of them for those events. I'm switching every event to a shared delegate type, StatusEventEventHandler, RecordEventEventHandler and the rest, the same way the other classes are moving. Every RaiseEvent in this file probably has to be checked against those delegate signatures, as do any AddHandler sites that bound to the old parameter lists.

The date-range path currently skips FromDataMacroToDateRange when the macro is AllDates or aNotSet, and keeps the task's FromDate and ToDate in those cases. The enum now exposes All and Custom, and the sibling classes test against those two, so I'm doing the same here. The comment above the check still says AllDates and aNotSet and should be reworded to match. A test should confirm that All and Custom leave fromDate and toDate untouched, while any other macro replaces them.